Several small defects in the game library/profile code need fixing together. Updating a custom profile from a file that is already the profile's own file deletes it before the copy, so the profile is lost. Looking up cover art for a game whose profile file has vanished throws instead of just having no path. The default back texture is the engine's shared black texture, which later gets cover art loaded into it. Resizing a texture leaves a render texture active and unreleased. Reading the state mask from another thread can write an older value back. All of these should behave correctly.

In Awake, BackTexture is set to Texture2D.blackTexture, and cover art is loaded into it. That shared engine texture is used elsewhere, so writing into it corrupts everyone's black texture. The fix is to give it its own new Texture2D(2, 2). In the profile update path the code unconditionally deletes op.path and then copies path onto dest. The existing comment claims the copy restores the file when the paths are equal, but once the source is deleted there is nothing to copy from. So I skip the delete when op.path equals path, and skip the copy when dest equals path, because copying a file onto itself is pointless at best. op.path is still set to dest either way.

The cover art lookup uses GameDB.Ins.Profiles[id], which throws on an unknown id, while CoverArtPath already uses TryGetValue. A profile whose file is gone should just leave the path null. Switching to TryGetValue makes the existing null check meaningful. In the texture copy helper, after ReadPixels and Apply, RenderTexture.active still points at temp and temp is never released. I reset active to null and release temp. Whether temp also comes from GetTemporary and needs ReleaseTemporary is something I should check in the lines above.

The State getter does Interlocked.Exchange(ref state, state). That reads state non-atomically for the argument and then writes it back, so it can overwrite a newer mask written by Process with an older one. CompareExchange(ref state, 0, 0) is the usual atomic read and only writes 0 when the value is already 0. Tests should cover these cases:
- Updating a profile from its own file keeps the file.
- An unknown id yields a null cover path without throwing.
- The shared black texture stays untouched after cover art loads.